The seven-day target panel's event countdown is wrong in two ways. Once the event has ended, the remaining time does not drop to zero. It shows a huge value. While counting down, crossing an hour or day boundary makes the timer jump, so 1d 00:00:00 becomes 0d 23:00:00 instead of 0d 23:59:59. The countdown should stop at zero after the end time and tick down smoothly across every boundary.

The remaining time is computed as m_timeBegin + totaltime - GameTime.GetCurTime and checked for > 0. All operands are ulong, so once the current time passes the end, the subtraction wraps to a huge number that still passes the check. The else branch that sets m_lastTime to 0 only fires when the result is exactly zero. The fix is to compare the end time against the current time before subtracting, and to subtract only when the end is strictly greater. Equal or past then lands on zero. I prefer this to converting to signed arithmetic because it keeps the types unchanged and avoids any cast. A test should pin down the cases where the current time is before, equal to, and after the end.

The per-second decrement has a borrow cascade. Borrowing from days sets hours to 23 but leaves minutes and seconds at zero. Borrowing from hours sets minutes to 59 but leaves seconds at zero. Each borrow needs to refill every lower field, so a day borrow sets hours 23, minutes 59, seconds 59, and an hour borrow sets minutes 59 and seconds 59. The minute-borrow path probably already resets seconds, but I will check it. The comment describing the old behaviour changes to match. Tests should cover 1d 00:00:00 → 0d 23:59:59 and 1h 00:00 → 0h 59:59.